Several configuration tab pages lay out badly. On the Multicom5 page this affects the keylock code table and the temperature-master table, and sibling pages such as Multicom, Lightswitch2 and Scankey have the same problem. Their tables stretch to fill the surrounding group box, size their rows and shrink themselves to fit content, and size the Read/Set buttons to their captions. The result is pages that do not look the same across pages or environments. The grids should sit at a fixed position inside their group boxes, use consistent row heights and standard-sized buttons, so every page renders the same predictable way.

Right now tblKeylockCodes and tblTempMaster are both set to AutoSize with AutoSizeMode.GrowAndShrink and DockStyle.Fill. Every row is declared with SizeType.AutoSize. The two temp-master buttons, btnGetTempMaster and btnSetTempMaster, are anchored Left and have AutoSize on, so their width follows their short captions, "Read" and "Set". Column styles are AutoSize too. Nothing in the layout carries a fixed dimension.

I think the trouble comes from how these pieces combine. A panel that is docked to fill its parent but also shrinks to its own content gets pulled two ways: the dock wants the parent's client area, and GrowAndShrink wants the preferred size of the children. Auto-sized rows then depend on whatever preferred height each child reports, and auto-sized buttons depend on their text. The final geometry comes out of several layout passes instead of from declared values. That probably explains why the pages look inconsistent and why the short buttons look out of place next to the text boxes.

I'm not going to tune the dynamic layout. I'd rather go back to the conventional fixed form that the rest of the designer code uses. Each table gets Location (6, 19), which is the usual inset below a group box caption, plus an explicit Size. Dock and the GrowAndShrink mode go away. The rows get absolute heights. For the keylock table that is a 20-pixel header row and 27 pixels for each code row. For the temp-master table it is 31, 27, 27 and 31. The buttons get a fixed 75×23 size. I'm keeping AutoSize = true on the tables. With the default grow-only mode a table can still expand when content needs more room, but it no longer collapses below the designed Size. Columns stay AutoSize, so widths still follow content such as the code text boxes and output fields.

One risk is the fixed row heights. If a control, with its margins, is taller than its row, it can get clipped, so I need to check that the text boxes and the 23-pixel buttons still fit inside the 27- and 31-pixel rows. The RowStyles count also has to keep matching RowCount: 11 for the keylock codes and 4 for the temp master. An extra or missing style would quietly shift the rows. The Sizes I'm giving (329×358 and 422×149) are what the designer will start from, so the group boxes that contain these tables should probably be checked to confirm they are large enough or size themselves around them.

The same pattern exists on other pages and has to be fixed there too. That includes the Multicom keylock table with 9 rows and four columns, the Multicom network-time table, the Lightswitch2 sensor table and the Scankey time-clock table. Each of them gets the (6, 19) location, the 20/27 row heights and its own explicit size. Further pages probably share the pattern and still need a look so the whole tool ends up consistent.

A test can pin down the layout contract rather than pixel-perfect rendering. After InitializeComponent, each table should not be docked, should sit at (6, 19) inside its group box, should have one absolute RowStyle per row in the expected order, and should not be smaller than its declared Size. The Read and Set buttons should report 75×23 and keep their Left anchor. A quick visual check of each affected page should confirm that nothing is clipped.